Reimporting a RAW texture from the texture browser does not respect how it was first loaded. It ignores the entry's width, height and byte order, so the texture comes back wrong. Separately, a raw reimport with a new size takes its dimensions in a confusing order. A RAW entry should stay raw at its original size when reimported, and a raw reimport with an explicit size should take width before height like the import call.

Today DoReimport calls ImportTexture with the file path whenever the path is not empty, even for a raw entry. A RAW heightmap is therefore read as an ordinary image file, and its stored RawWidth, RawHeight and RawByteOrder are thrown away. DoReimportAll already skips raw entries for that reason. I want DoReimport to branch on IsRaw and call ImportRawTexture with the entry's own size and byte order. Reimport of a single asset then works for raw files, and DoReimportAll can go on skipping them; its comment should now say the browser reimports those one by one. The static ReimportRaw takes height then width, which is the reverse of ImportRawTextureAtPath. Callers will probably swap them by mistake, so I will reorder it to width, height. Any existing callers still need checking for that swap.

A test should import a 2×4 raw file and reimport it. It should assert the entry is still raw and still 2 wide and 4 tall, which a non-square size makes clear. Then it should call ReimportRaw with named width 4 and height 2 and check the texture comes out 4×2. That pins down the argument order.